The member-reference code that drives the C#-to-Java conversion is hard to follow because many of the members it relies on have opaque, placeholder-style names. Examples include the active class context and its scope index, the declared-type record, copy helpers, the cancellation flag, the symbol table's current instance, and declaration properties. Readers cannot tell what a call means without tracing it elsewhere. I want these names to say what they mean, in this file and in the files that share them, with no change at all to what the converter produces.

MemberReference is full of calls whose meaning I can only recover by jumping to their definitions. The constructor takes its ScopeIndex from _g2813._g2490 and builds its MemberType around a new _g640. Clone copies delegateMember through _g644 and copies Scopes through _g767._g644. The replacement loops stop early when AppCore._g32 is set. RefreshMemberType checks _g593 against -1 and then calls _g712 on the class context. The factory that builds a reference from a declaration reads _g260, _g265 and _g263. None of these names says what it holds. That is the whole problem: the logic works, but reviewing or changing it means keeping a mental dictionary.

The cause is just the naming of shared types and members, so the fix is to rename them at their declarations and update every use. Some of the meanings are already clear from context. The tracker base's own comment describes _g640 as the declared-type record and _g712 as the lookup by index, so those become DeclaredTypeRecord and GetDeclaredType. _g644 is a snapshot, so it becomes Copy, and the static collection copier becomes CollectionCopier.Copy. _g32 is checked before every early return in a search loop, so it is IsCancelled. _g2490 on both SymbolTable and _g2489 is the current instance, so it becomes Current. The class context becomes ActiveClassContext.Current. _g593 becomes DeclaredTypeIndex, and _g285 on the delegate info becomes TypeArgumentCount. On the declaration, _g260, _g265 and _g263 become DeclarationName, IsInternalDeclaration and DeclarationScope.

I considered leaving the old names and adding readable aliases next to them. The tracker base already does that heavily: CurrentLine, GetCurrentClassName, CurrentTypeName and GetEnclosingTypeName all forward to the same two values. Adding more forwarding members would make the surface larger without making any call site clearer. So I rename in place. The one exception is _g1859, which is already a forwarder to QualifiedClassName. I give it the readable name CurrentQualifiedClassName rather than redirecting every caller in this pass, which keeps the change mechanical. In the tracker base I also rename the stack field to _classStack and the context's _g379 and _g650 to QualifiedName and Name, since the nesting and class-name properties read them.

The main risk is changing behaviour by accident. Every renamed member must resolve to exactly the same target as before. The last constructor argument still has to be true only when the delegate's type-argument count is greater than zero. Clone must still copy delegateMember and Scopes rather than share them. RefreshMemberType must still skip when the index is -1. The cancellation checks must still return at the same points, leaving a line partly converted just as they do now. Any name I cannot pin down with confidence, such as _g2773 or _g375, I leave alone rather than guess.

Other files reference the same members and have to move together, or the build breaks. VariableTypeInfo uses SymbolTable's current instance, the current qualified class name, and _g1112._g1118, which becomes DeclarationPrePass.IsRunning. The static conversion class uses the cancellation flag and constructs the declared-type record. While I am there I also name its conversion steps, such as ConvertMathCalls and MaskUnsignedOperand. Beyond what I am touching, I still need to search the project for remaining references to each old name.

Compiling cleanly is the first check. A test should then run a representative set of C# inputs through the converter and require output identical to the current output. That comparison pins down that the renames are purely cosmetic. It should include delegate-typed members and cloned references, and also members whose declared type is looked up by index.